Masters > Customer opens the vendor form itself, so customers can only be created under the Purchase groups. They never show up as parties on sale vouchers. The Customer menu should create and list customers under Sales A/c, so that they can be billed on sales.

Today the mnucustomer click handler in MDI shows Frm_Vendorr, the same instance the Vendor menu uses. That form hardcodes Under = 21 when it fills its group list and when it lists accounts. A customer made from that menu therefore lands in a Purchase group and appears on the purchase vouchers instead of the sale ones. The fix I am choosing is a small subclass, Frm_Customer, which sets the party word to "Customer" and the Under value to 11. The base form's queries take that value as a parameter. I could instead add a mode flag on Frm_Vendorr and have the handler set it before showing the form. But the handler reaches the form through a shared default instance, so a flag would stick when Vendor is opened later. A separate type avoids that, and this handler then only has to point at Frm_Customer.

The tests should pin down several things. The Customer form's title is "Customer Creation". Its group list holds only Sales A/c. Listing its records does not show the existing vendors. A customer saved from it appears on the sales forms and not on the purchase ones. A sale to that customer saves cleanly, with its summary rows under Bank Accounts and Sales A/c.